Across the networking code, local variables carry names like exception2, obj and flag that say nothing about what they hold, which makes update and state-transition code harder to read and review. Give them descriptive names without changing any behaviour.

In this file, the catch block in the update path wraps the caught System.Exception through ThrowableWrapper.wrapThrowable. It keeps the result in exception2, which is also assigned to throwable, and then passes it to NetComponent.logDebug. Two other blocks copy stateSynchronizer into a local named obj and lock on it before checking or setting state. One of them checks whether state is not 1, and the other sets state to 3. The names are generic and make the code harder to follow: exception2 suggests a second exception when it is really the wrapped one, and obj hides that it is the state lock. I plan to rename them to wrapped and stateLock, which matches the wording I'm using in the transport and core files.

This is a rename only. I'll keep the lock target, the redundant throwable assignment and the logDebug arguments exactly as they are, because removing the spare local or locking directly on the field would be a separate change. Each lock's scope stays the same. No new test is needed. Building the project and running the existing tests should confirm that nothing behaves differently.